The FPGA tab shows row labels for the HitEn, HG_En, LG_En and OR96tAdcEn control rows, but the temperature-enable row further down has no label. That leaves users unable to tell what those controls do. The row should be labelled "TempEn" like the others.

In the constructor, after m_graphical.buildDynamicControls(m_config) creates the dynamic controls, addRowLabels puts text labels beside the control rows. For tabFPGA the call starts at x 0 and y 48 and labels four rows: HitEn, HG_En, LG_En and OR96tAdcEn. The temperature-enable controls are probably built further down the FPGA tab, but no call labels them, so that row is unnamed.

I plan a second addRowLabels call on tabFPGA at x 0, y 119, with the single label "TempEn". I'm not adding it as a fifth name in the existing call, because that would place it at the next regular row spacing. The TempEn row probably sits at a separate vertical position, so it needs its own starting offset. Before relying on 119, I still need to check where buildDynamicControls actually places the TempEn controls, so the label lines up with them and doesn't overlap the OR96tAdcEn label. No other code needs to change. The check is visual: open the FPGA tab and confirm "TempEn" sits beside its controls.